During the running test steps, the TORDAVEX status that drives the leak-detection display is read incorrectly. As a result, the air-for-leak-detection bit and the leak value shown may not match the module's real state. Each tick should read the module's actual status word.

When Tstep is above zero, each tick reads TORDAVEX_status through I_CAN.GetFunInt. It then tests the cTORDAVEX_Luft_fuer_LD bit. Only if that bit is set does it read cLEAK_DETECT with I_CAN.ReadFunTask(mi, ...) and pass the result to Show_status. The status call passes cTORDAVEX_STATUS as the first argument and cTORDAVEX_PROCTIME as the second. The neighbouring ReadFunTask call takes the module index mi first and the function code second, so the status read probably has its arguments mixed up. It treats the status code as the module and asks for the process-time function. The bit test then runs on an unrelated value.

The fix is to call GetFunInt(mi, cTORDAVEX_STATUS), following the same pattern as ReadFunTask. I still need to check whether other GetFunInt calls in this class use the same wrong order. I also need to confirm that cTORDAVEX_PROCTIME is still read wherever the process time is actually needed. A test should pin two cases. When the module status has the Luft_fuer_LD bit set, the leak value is read and shown. When that bit is clear, 0 is shown.